The gallery view code is hard to read. The field that holds the loaded picture is called just `t`. The sort comparison for the image list is called `cb`. Several expressions carry casts that do not seem to do anything. Anyone working on image loading, letterboxing or zooming has to stop and work out what these names and casts mean. I want the file cleaned up so the names say what they are and the noise is gone. Nothing the user sees should change: image loading, sizing, zoom and ordering must behave exactly as now, and the gallery tests must still pass.

Right now the Gallery class keeps the decoded picture in a private `Texture2D t`. It is created on the first draw, or whenever `imageFile` differs from `sOldImageFile`. Before the new one is made, the old one is passed to `Destroy`. Then it is filled from a TextAsset through `LoadImage` and drawn with `GUI.DrawTexture`, both in the fitted branch and in the zoomed branch. The static `Comparison<Hashtable> cb` orders `listImages` by the "img" string. None of this logic is wrong. The problem is that a one-letter field and a two-letter delegate carry no meaning, so a reader has to trace their uses to learn what they hold.

I'll rename `t` to `imageTexture` and `cb` to `compareByImageFile`. Each rename touches every use: both null checks and the `Destroy` call, the construction and `LoadImage`, and both `DrawTexture` calls for the field, plus the `listImages.Sort` call for the comparison. These are plain renames, so the cache check on `sOldImageFile`, the destroy-before-create order and the sort key all stay the same. I considered keeping the short names and adding comments. A descriptive identifier does the job everywhere the name appears, and a comment only helps at the declaration.

The casts are the riskier part. There are `(double)` casts on `Global.fHeight` in the resize-factor check and in the pillarbox width, one on `Global.fWidth` in the letterbox height, and a `(Hashtable)` cast on `Global.data.img` in the foreach. The double casts are only redundant if `imgRatio` is already a double. In that case float-times-double or float-divided-by-double promotes to double anyway and the truncated int results stay identical. If `imgRatio` turned out to be a float, dropping the cast would move the arithmetic to single precision, and a result could round to a different pixel. So I need to check its declaration before removing them. I'm only taking them out on the assumption that it is double. Likewise, the `(Hashtable)` cast can only go if `Global.data.img` is declared as a Hashtable or some other enumerable type. If it is typed as object, the foreach would stop compiling. I'll confirm that type too. I'm leaving the `-1d / 2d` arithmetic in the zoom branch alone, because there the literals set the precision rather than acting as casts.

The part I could easily miss is outside this class. The gallery tests read the texture through reflection with `GetField("t", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename that lookup would return null, and the test would fail with a null reference instead of a compile error. The test has to ask for "imageTexture" instead. I should also search the project for any other reflection or string-based access to either old name. `cb` is private static, so probably nothing else reaches it, but that still needs a look.

On edge cases, behaviour should not move at all. A missing resource still leaves `theTextAsset` null, and `LoadImage` still throws on it. `LoadImage` still replaces the placeholder `imgWidth` by `imgHeight` size. Equal screen and image ratios still fall through to whatever branch handles that case. None of this is something I'm fixing here.

The existing test that pages forward, toggles the description, zooms and goes back is the right guard. It reads the texture field before and after `btn_forward`, so once it uses the new field name it confirms the field exists and that paging swaps in a new texture. It would also be worth checking that the list still comes out sorted by "img", and that letterbox and pillarbox sizes match the examples in the comments: 750 high with offsetY 125 at 1000x1000, and 1024 wide with offsetX 488 at 2000x768.